In the export code, the two legal-basis mapping methods take a parameter named `p`. Nothing about that name says it is the legal-basis code being mapped. The parameter should have a descriptive name, so the mappers read clearly alongside the other mapper code being tidied the same way.

`MapLegalBasis` and `MapGuardianLegalBasis` each take a string called `p`. They pass it through `NullIfWhiteSpace` and switch on codes such as "1" to pick an enum value. The doc comments already talk about "codes", so the name `code` matches both the comments and what the value is. A longer name like `legalBasisCode` would repeat the method name, so I prefer `code`. In the same pass, single-letter or cryptic names elsewhere get meaningful ones: `i` becomes `exam` and `p` becomes `isActive` in the mapper, and `lobj` becomes `cryptKeyLock`.

This is purely a rename of a private method's parameter. Callers pass the value by position, and a parameter name is not part of the signature, so no call sites need to change. Probably nothing uses named arguments here, but a quick search is worth doing. Behaviour stays the same, including null and whitespace falling through to the default branch, so the existing mapping tests should still pass unchanged.